The AudioPlayer fails when it rebuilds its "Sound" and "Music" child objects in edit mode, because Unity does not allow the normal deferred destroy there. Rebuilding should work in the editor as well as at runtime. Each rebuild should leave exactly one child of each name, not an old and a new one side by side.

Today AudioPlayer looks for an existing "Sound" child under its transform and calls Destroy on it. Then it creates a fresh GameObject named "Sound" and parents it. It does the same for "Music". The existing comment says Destroy is deferred to the end of the frame, so the old and new children briefly coexist, and a Find by name may return either one. In edit mode Unity does not allow Destroy at all, so the old child is never removed and the setup breaks there.

Switching both call sites to DestroyImmediate solves both problems at once. It works in edit mode, and the old child is gone before the replacement is created. A guard on Application.isPlaying that picks between the two calls would keep the deferred-Find ambiguity at runtime, so I use DestroyImmediate for both paths. The comment on Destroy's deferral no longer applies, so I replace it with one that explains the choice. One thing still needs a look: DestroyImmediate on a child that holds an asset reference is fine, but it must never be pointed at assets themselves. A test should run the setup twice, in edit mode and in play mode, and check that exactly one "Sound" child and one "Music" child remain.